When the feedback service can't be reached, the window should tell the user to email support directly and name the address. That way they still have a way to report the problem. Today's test only checks the start of the failure message. It should pin down the full text that names the support address.

The test points FeedbackClient.UrlEnvVar at a TestRelay that returns 500 and sends "It crashed again". It then asserts only that status.Text starts with "We couldn't reach the feedback service", and that send is enabled again. A prefix check like that would still pass if the message stopped telling the user where to write. I want an exact assertion on "We couldn't reach the feedback service. Please email {FeedbackClient.SupportEmail} directly."

The full message probably shows only when no mail handler can be opened. Otherwise the window likely hands off to a mail client and says something different. To make the outcome deterministic, I clear PATH around the Send call so no handler can be found. I restore it in a finally block so a failure can't leak the empty PATH into other tests. Only the Send call is wrapped, not the assertions. The Assert.True(send.IsEnabled) check stays as it is.